The sharing payload test keeps its own hand-written fake of the settings interface. That fake has to mirror every member and must be edited each time a setting is added, even though this test only cares about the API URL. The test should use the real settings service instead. It should also confirm that changing the URL on an existing client takes effect, with plain http refused for a non-loopback host.

Today the character-suggestions part of the test builds a `MeterLinkClient` from a private sealed `Settings` class. That class implements `IAppSettingsService` with auto-properties and a no-op `SettingsChanged` event. It lists every property of the interface (token, share flags, device key, tracked ids, sync state, last character name), so any new setting breaks compilation here for no test-relevant reason. The http rejection check also builds a second client from a second fake, so it never shows whether the client reads the URL at call time or captures it once.

I'll build a real `AppSettingsService` whose path points to "s.json" inside a fresh temp subdirectory, and set `FieldBossApiUrl` through an object initializer. Using a temp directory keeps the test from touching real user settings. I still need to check that the constructor copes with a file that doesn't exist yet, and that setting a property, which may persist or raise `SettingsChanged`, causes no trouble in the temp location. With the fake gone, I'll reuse the same client. After the https assertions, I'll set the URL to a plain-http non-loopback address on the same settings object and assert `CharacterSuggestionsPage` returns null. That pins two things: the client reads the URL live from settings, and plain http is refused for a non-loopback host. The existing assertions on the encoded `pjs` query, on deduplication and blank filtering, and on null for an empty list stay as they are.